The achievement view has redundant, noisy expressions. Progress fractions cast both operands to float when one cast would do, and the trophy widget toggle uses a negated equality. This cleanup should not change behaviour, so the UI stays exactly as it is now.

Right now the normal and hidden progress pies compute fillAmount as (float)unlocked / (float)total. Casting the numerator alone already forces floating-point division, because C# promotes the int divisor, so the second cast is noise. The trophy code shows gainPtWidget when unlocked == total and hides tpRankingWidget with !(unlocked == total). Writing that as unlocked != total reads more directly and is the same condition. I keep the explicit cast on unlocked rather than dropping both casts, because int-by-int division would truncate and break the pie.

The edge cases stay as they are. When total is zero, float division still gives NaN or infinity exactly as before, and I am not changing that here. The same redundant-cast pattern appears in the leaderboard view, so I tidy it in the same pass. A test only needs to pin down that fillAmount still equals unlocked/total as a fraction, for example 1 of 4 gives 0.25 and not 0. It should also confirm that the two trophy widgets stay mutually exclusive at, below and equal to total.